CategoryManifest and CaseManifest each carry their own identical private copy of the timestamp parsing used to decide whether a manifest is newer. The two copies can drift apart, so the newer-than comparison should come from one shared implementation.

Right now CategoryManifest.IsNewerThan relies on a private ParseTime. It calls DateTime.TryParse with the invariant culture, assumes universal time and adjusts to universal, and returns default(DateTime) when parsing fails. CaseManifest holds the same helper as a private static method. I want to keep only one. CaseManifest's version already does exactly what I need, so I'll change it from private to internal and have CategoryManifest call CaseManifest.ParseTime. Moving it into a new utility class would be cleaner in theory, but for two callers in the same namespace it only adds churn. I can then drop the System.Globalization using from this file.

Behaviour should not change. A null other still counts as newer. An unparsable LastModified still becomes DateTime.MinValue, and the comparison is still strictly greater-than. A test could compare two category manifests with different ISO timestamps, plus one case with an invalid string, to check the result holds. The embedded-case notice assertion in the case view test is being removed along with this work, and I should check that nothing else depended on it.